Two of the code-generation routines build the C# test text by first storing the split lines of the C++ buffer in a throwaway local named `temp`, then looping over it. This intermediate variable adds noise to an otherwise simple transformation. Tidy both spots so the intent reads directly, without changing the generated output at all.

In both routines the C++ text accumulated in cppSb is split on '\n' into a local array `temp`, and each piece is prefixed with "\t\t\tec.", has "&ErrCode" replaced with "ref errorCode", and is appended with an extra "\r\n". The local serves no purpose beyond feeding the foreach, so I can iterate the Split result directly. That is the lighter choice compared with extracting a shared helper for the two near-identical blocks. A helper would be a reasonable later step, but it touches more surface than this cleanup needs.

The behaviour must stay byte-for-byte identical. That includes the quirks the existing comment describes: the trailing '\r' left on each piece, the empty last piece that still gets the prefix, and the `csharp.Remove(csharp.Length - 3, 3)` that follows. Since Split is evaluated once either way, nothing changes. A test should compare the generated string before and after for a sample cppSb containing "&ErrCode" and several lines.